The account statement report breaks in several places. Filtering by an income card value throws a SQL syntax error. Some filter combinations produce malformed conditions with doubled connectors. When a group restriction is applied, the WHERE clause comes out twice. The carried-forward opening balance row shows an empty debit and an empty running balance. The opening balance lookup also lacks the currency balance it needs. I want each of these paths to produce valid SQL and a complete opening-balance row, so users can run the report with any combination of card, account, currency and group filters.

Several separate faults in this report turn out to be small string-building mistakes. The simplest is the card lookup. When SrhDCard.Value is longer than 5 characters, the query reads "IncomeList do Like '%,...,%'". The stray "do" is not valid SQL, so that branch always fails. Dropping the word gives the intended LIKE match on the comma-delimited IncomeList.

In the condition builder, a non-empty LoadCondition gets " And " prepended whenever SrhAccount.Value is longer than 5 or the DetailCurrency option is checked. That ignores WithAnd. Judging by its name, WithAnd signals that the caller already supplies the joining "And". When it is true, the result is probably "And And (...)". I'll guard the prefix with !WithAnd rather than trimming duplicates afterwards, so the flag stays the one place that decides who owns the connector. I still need to check the callers and confirm that this reading of WithAnd holds for every one of them.

The group-restricted path builds "Where (GroupID1=...) " and then appends MyCondt(true). The current code forces a " Where " onto condt when it lacks one, which guarantees two WHERE keywords. The fix goes the other way: if condt begins with "where", I strip those five characters and prefix " And " so it attaches to the group clause. One edge case remains. If MyCondt(true) ever returns a non-empty fragment without a leading "where", it is appended unchanged, and it would need its own leading "And" to be valid. I'm assuming MyCondt(true) returns either nothing or a WHERE-prefixed string, and I should verify that before relying on it.

For the opening balance, the reader query selects the debit/credit expression and Balance, but not CurrBalance. I add CurrBalance so the code that reads tblR2 into Bln has that column available. I'll double-check that every branch of CurrCnd combined with the source table Src exposes a CurrBalance column, including the DetailCurrency case. In the carried-forward row, CurrBalance is copied from the Debit cell, but Debit was never assigned, so both come out empty. Setting Debit to PrevBn.Value2 before that copy fills in both cells and matches the Rate calculation, which already uses Value2 over Value1.

Tests should cover four behaviours:
- A card filter longer than 5 characters returns the matching main accounts with no SQL error.
- LoadCondition combined with an account filter yields exactly one "And" both when WithAnd is true and when it is false.
- The group path produces a single WHERE both when MyCondt returns a condition and when it returns empty.
- The opening row shows Debit and CurrBalance equal to the previous base-currency balance, with the Rate unchanged.